Saving a Session on the DBIsam (ODBC) database ignores the transaction the caller passes. The insert, the `select max(SessionID)` that reads back its key, and the update all run outside it. So a caller's rollback does not undo them, and another insert can land between the insert and the key lookup, giving the wrong SessionID. Saves should join the caller's transaction, and the insert should pick up its key reliably even when no transaction is passed. Deleting by an ID that does not exist should do nothing instead of failing. The same fix is wanted across the other data objects.

Today the DBIsam branch of the Session save builds an ODBC insert and runs it through the `MultiDb.ExecuteCommand` overload that takes no transaction. It then reads the new key with `select max(SessionID) from Sessions`, also without a transaction. The update path does the same. A comment there even points the reader back to an earlier line number, which is fragile. So whatever `transaction` the caller hands to the save is used on SQL Server but dropped on DBIsam. If the caller rolls back, the Session row stays. Also, nothing ties the max lookup to the insert just made.

My fix is to pass `transaction` to both `ExecuteCommand` and `ExecuteScalar` in the insert path, and to `ExecuteCommand` in the update path. When the caller passed none, I open one with `MultiDb.BeginTransaction()`, following the comment that says the SQL Server branch works that way, so the insert and the key read still run together. A local flag records that the transaction was opened here; its name `existingTransaction` reads the wrong way round, but it is true only for the one I created. Only in that case do I commit after the key is read, roll back in the catch before rethrowing, and dispose in a finally. A caller's transaction is never committed, rolled back or disposed here. That stays the caller's job, and the exception simply propagates. I considered leaving the no-transaction case as it is. But then the insert and the max read could still be split whenever nobody passes a transaction, and that is the common call.

The update path needs no local transaction. It is a single statement, so passing the caller's transaction, null or not, is enough. Whether the transactional max read really shuts out concurrent inserts depends on DBIsam's isolation behaviour through ODBC. That probably needs a look, but it is at least no worse than today.

In the SQL Server branch, `new SqlParameter("@__identity", System.Data.DbType.Int64)` passes a `DbType`, not a `SqlDbType`. So it probably binds to the `(string, object)` constructor, which sets the value to the enum instead of setting the parameter type. The output identity then likely gets an inferred type other than bigint. Using `SqlDbType.BigInt` selects the intended overload.

`Delete(long objectID, transaction)` passes the result of `Session.GetByID` straight to the object overload, so a missing ID hands it null. I fetch the object first and call `Delete` only when it is non-null, so a missing ID is a no-op. The Customers, Audio and Acoustician objects share the same pattern, and the same change goes into each. Their Delete-by-ID comments need updating to match. Other data objects probably need the same check.

Tests should pin down several cases on DBIsam. An insert with no transaction commits and sets SessionID to the new row's key. An insert inside a caller's transaction that is then rolled back leaves no row. A failing insert with no transaction leaves no row and rethrows. An update inside a rolled-back caller transaction leaves the row unchanged. `Delete` by a nonexistent ID does not throw. On SQL Server, the returned identity should match the inserted row's key.